When a profile is edited without touching the gender picker, the stored gender is not carried into the value the save uses. Saving can then blank or lose the existing gender. The picker's preselected gender should count as the edit value from the start, so saving keeps it.

Right now the setup code fills the gender picker and binds SelectedIndex to SelectedGenderIndex. It then sets SelectedGenderIndex from the position of Gender.ToString() in the picker items, and only after that attaches the SelectedIndexChanged handler. That handler is what writes EditGender, including setting it to string.Empty in one branch. Since the initial index is assigned before the handler exists, the picker shows the stored gender but EditGender is not filled from it. The save reads EditGender, so an untouched picker probably saves an empty or stale value.

The smallest fix is to assign SelectedGenderIndex after the handler is attached, so the same logic fills EditGender for the initial value. I'd rather not copy the handler's mapping into a separate assignment, because the two could drift apart. If the gender text is not one of the items, the index stays -1 and the picker shows no selection. Whether the handler fires in that case, and what EditGender ends up as, still needs a check. A test should open a profile with a known gender, save without touching the picker, and assert that the gender is kept.